The project now builds against Caliburn.Micro 5, which offers only the async activation hooks, so the view models' OnActivate and OnDeactivate(close) overrides no longer compile or get called. Activating, tabbing away from and closing screens should still run that setup and teardown logic.

BaseVM is the shared screen base. Its view models override the synchronous OnActivate and OnDeactivate(close) hooks, but Caliburn.Micro 5 only calls OnActivatedAsync and OnDeactivateAsync, with a CancellationToken. I could rewrite every view model to the async signatures. Instead I declare the two old hooks as protected virtual no-ops on BaseVM and forward to them from overrides of the async methods, so existing overrides keep working with little churn. That probably covers BaseVM<T> and the page and list subclasses too, since they derive from it.

Ordering matters. Activation awaits the base first and then calls OnActivate, so the screen counts as active when user code runs. Deactivation calls OnDeactivate(close) before awaiting the base, matching the old "about to deactivate" timing. The file sits in namespace System, so I write Threading.CancellationToken. A test should drive TryActivateAsync and TryDeactivateAsync, including the close flag, and check that both hooks fire.